The projectile code in the Quasatia.Play namespace refers to Entity and GameObject by names qualified with Quasatia.Play. Entity is declared in the Quasatia namespace, so at least that reference does not resolve. The project should build, and these projectile callbacks should use the same types as the rest of the game.

WeldJoint_Broke casts BodyA's UserData to Quasatia.Play.GameObject. ProjectileUpdate and ProjectileDie take a Quasatia.Play.Entity. The Entity class sits in namespace Quasatia, not Quasatia.Play, so the qualified name fails. GameObject probably lives alongside it. ProjectileDie already casts to a plain GameObject in its body, which suggests the unqualified name is the one that resolves. I could write Quasatia.Entity explicitly, or move the types into Quasatia.Play. Dropping the qualifier is simpler and matches the rest of this file. Because this code sits inside Quasatia.Play, C# lookup reaches the outer Quasatia namespace.

One risk is a same-named Entity or GameObject inside Quasatia.Play, which would shadow the outer type. I still need to check that none exists. ProjectileUpdate and ProjectileDie are probably bound to EntityFunc, whose parameter is Quasatia's Entity, so their signatures must match it exactly. A test should confirm the project compiles and that these methods bind to EntityFunc. It should also check that a broken weld still sets the projectile's WeldJoint to null.